The layout module of the designer no longer compiles against the current libraries. Several files import namespaces that the project no longer provides. The name `Image` is ambiguous, and schema and image-identifier items taken from the collections cannot be used as typed objects. The wanted outcome is a clean build with unchanged behaviour. The schema combo box must still mark preferred schemata and give every listed schema its icon value. The image list must still fill from the image identifiers. This matters because nothing in the designer can be run or tested until the module builds.

The file imports several namespaces that no longer resolve: `LayoutModuleDataSaver`, `Quaretix.InShop.Common.CssParser`, `Quaretix.InShop.DBEngine`, the layout import/export module and `Quaretix.Interfaces`. They have to go. Importing both `System.Drawing` and `Quaretix.InShop.LayoutModule` makes `Image` ambiguous. Code elsewhere already writes `Quaretix.InShop.LayoutModule.Image` in full when it means the layout image. So I'll alias `Image` to `System.Drawing.Image` here rather than qualifying every drawing use. The sibling files are getting the same treatment. That includes a `Padding` alias, renames such as `SQLLevels.SkinImages` and `ImageSelectorReturnType.URL`, and shortening `InstanceInfo.Infrastructure`. I still need to check that each one matches what the libraries now expose.

The other errors come from the collections. Indexing `colSchemata`, `prefSchemata` and `col` no longer gives typed elements, so `.Tag`, `.PrimaryKey` and the assignment to `ImageIdentifier` fail. These collections are probably non-generic. I could change them to generic types, but that would reach into the business layer and other callers. Explicit casts to `Schema` and `ImageIdentifier` at the point of use keep the change inside this module.

The loop logic has to stay exactly as it is. Every schema added to `cbSchemata` must have `Tag` set to 0 before the preference check, because `cbSchemata_NeedBitmap` casts `Tag` to int. Preferred ones get 1 only when `showAllSchemata` is false, and the search stops at the first primary-key match. The casts throw if a collection ever holds something else, which I assume it doesn't.

Checks to make:
- The module builds.
- Preferred schemata still show the preferred icon.
- The image list still fills, with sliders recognised by their name prefix.